When a decklist entry names a specific printing by set and collector number, the import still matches Scryfall results by card name alone. As a result, a specific printing the user asked for can be swapped for another printing of the same card. Entries with a set and number should resolve to that exact printing.

Right now, building the lookup from Scryfall results in `ScryfallService` keys each card only by its normalized name and by the normalized front half of a double-faced name. Each decklist entry is then resolved with `TryGetValue` on `key`, with `keyFront` as the fallback. If two printings of the same card come back, the later one overwrites the name key. An entry carrying `Set` and `Number` never uses them, so it can be paired with whichever printing landed last. Its quantity is then applied to the wrong card.

I'll also index every card under a set/collector-number key built from `card.Set` and `card.CollectorNumber`. When an entry has a non-null `Set`, that key is tried first, and the name and front-name lookups remain as fallbacks. This keeps plain-name decklists working exactly as they do now. Casing is a risk: the entry's set and number have to be formatted the same way Scryfall returns them, or the exact lookup silently misses and falls back to the name. That needs a check.

Resolving per printing also affects how the view model counts duplicates after an import. It currently groups existing copies by `DisplayName`, and that grouping probably needs to follow the file path instead. The rescan also has to skip files that were already present before the download.

A test should import a list that names two printings of the same card and assert that each printing gets its own quantity. It should also confirm that importing the same list again adds nothing.